The firmware update view models subscribe to a shared, long-lived permission object. Because of that subscription, every SystemUpdateViewModel created stays in memory after its view is gone. The view models should be released normally while they still react to permission changes.

Right now SystemUpdateViewModel adds a lambda to PermissionManager.Firmware.PropertyChanged. That lambda captures `this` so it can raise AllowModuleSelectionChanged whenever AllowSystemUpdateModuleSelection changes. The permission object is shared and outlives the view model. Its invocation list therefore keeps every instance ever created reachable, and each one keeps firing events. The existing comment even describes this. Nothing appears to unsubscribe, and adding an explicit Dispose would mean finding every owner and making sure each one calls it. So I'll make the handler capture only a WeakReference to the view model.

The handler needs a reference to itself so it can detach. I'll declare it as a local PropertyChangedEventHandler first, then assign it. When TryGetTarget fails, it removes itself and returns. Detaching only happens on the next PropertyChanged raise after collection, so a small closure stays attached until then. That is acceptable. The event has to be raised through `self` rather than `this`, or the closure would capture the instance again.

ModuleUpdateViewModel has the same pattern for AllowFirmwareUpdateSkipParams and needs the same treatment. A test should check that a view model with no other references can be garbage-collected, that the handler detaches on the next permission change after that, and that a live instance still raises the event.